The OFX reconciliation test for paying a credit card bill is unreliable. It finds the card purchase by account id alone, but account ids restart at 1 for each user, so the lookup can match other users' rows. The test should locate exactly the purchase it just created.

The test creates a card account for the current user. It reads back that account's ContaId, records a "Jantar" expense of 90,00 on it, and then gets the bill month with a query on Movimentacaos filtered by ContaId == cartao and SingleAsync. Account ids count from 1 for each user, so the same ContaId probably appears in other users' data written by other tests in the shared database. SingleAsync then throws on several matches.

The test already wraps its descriptions in Unico(...), so I keep the generated description in a local and filter on MovimentacaoDesc instead. That value is unique per run, so exactly one movement matches and SingleAsync stays correct. Adding a user filter would also work, but it means finding out how movements link to users, and the description is simpler. I also add a short comment saying why the lookup goes by description. The OFX upload and reconciliation steps after it don't need to change.